Exporting a GAEB phase 84 file from projects in PSP mode gives wrong items. A sub-row of a position turns into an extra item of its own, beside its place as a sub-description. The sub-description also does not carry the row's own unit price. Items written from PSP rows lose their unit always, and lose their quantity when long text goes out as RTF. Bidders then receive a bill of quantities with stray positions and missing quantities, units and prices. The phase 84 export should match the imported positions: one item per position, sub-rows under their item with their price, and every item with its quantity and unit.

In the LPO export loop each row is checked for "U" in c_lpo_art. If it is a sub-row, a SubDescr is created under clGuItem, the last main item. The code then calls clP_Itemlist.create_Item() anyway, for every row. So a sub-row gets both a SubDescr and a full Item of its own, and the item list gains a stray position. The fix is for a sub-row to create only the SubDescr and for every other row to create only the Item. The existing guard, clItem != null || clUnterzeile != null, still covers both cases. The sort order places sub-rows right after their main row, and that is what makes attaching to the last item correct. I want a comment saying so.

The price of the sub-description has a second fault. In PSP mode the UP comes from CGlobal.PspLpo == "pe_psp" ? "r_psp_epreis" : clRow["r_lpo_preis"]. The first branch hands the literal text "r_psp_epreis" to Fkt_FmtString, not a value read from a column, so the price is probably empty or garbage. The row being written is still an LPO row in PSP mode, and the item above already takes its price from r_lpo_preis. The simplest correct choice is to use r_lpo_preis every time. I could instead look up the PSP price through the PSP row. But that adds a join the item path does not need, and the sub-description would then disagree with the item it belongs to.

The third fault is in the branch that writes items from PSP rows using the first matching LPO child row. There, Qty is set only in the else branch, the plain-text description path. The existing comment admits that with RTF the PSP item keeps no quantity. QU is never set at all. I will move the Qty assignment out of the text branch and add QU from C_LPO_EINHEIT right next to it, so both text formats behave the same.

The same PSP price expression and the same Qty placement also appear in a second export routine in another file. That looks like a parallel writer, probably for another schema version. I will fix both places in the same way so the two outputs do not drift apart. The LPO loop in the file with the "InsertLpo" log line is where the sub-row/item split happens. Whether the other routine has the same double-creation problem still needs a look.

One edge case is a sub-row that comes before any main row, when clGuItem would not yet be set. The sort should prevent it, but I should check what happens if clGuItem is null there. Another is a position with no LPO child row. The PSP branch indexes foundChildRows[0], and that is only safe inside whatever check already guards it, so I must keep the new QU and Qty lines inside that same block.

For tests I want two round trips through Job.Run. In the first, a small x83 with no titles holds item 0010 with one SubDescr (SubDNo 1, Qty 5, QU m, UP 12.5) and item 0020. Exporting it as phase 84 in XML3.2 must give exactly the items 0010 and 0020, with a single SubDescr under the first that carries those four values. Leaving out titles makes the positions go through the LPO rows. In the second, the existing rohbau.x83 is rewritten as DA85 and imported, so both PSP and LPO rows are stored. Exporting phase 84 must give every item a matching Qty and QU pair. The tests read the result with XDocument, so the test file needs System.Xml.Linq.